In the static Ui helper class, the Icon and PosterGrid builders assign a freshly built object to a local variable and then return that variable on the next line. The temporary adds noise. Tidy both so they read cleanly, with no change in behavior.

Icon builds a FontIcon with an object initializer. The glyph comes from the heart special case or from Glyphs.GetValueOrDefault with the "\uE783" fallback, and it also sets size, alignment and MirroredWhenRightToLeft = false. The result goes into fi, which is returned unchanged. PosterGrid does the same thing: it materializes the cells with ToList, builds an ItemsRepeater with a UniformGridLayout and an ElementTemplateAdapter, stores it in repeater, and returns it. Neither local is read or changed between the assignment and the return, so it carries no purpose.

I'll return the initializer expressions directly. I won't touch the glyph selection, the initializer contents, or the items.ToList() step, since the list is still needed as ItemsSource. No callers are affected because the signatures and return types stay the same. The only thing a test needs to show is that the returned objects keep the same property values as before, such as the glyph for a filled heart and the ItemsSource count.